This part of the LSS business library no longer compiles. Its login-status and login-violation database routines compare against and return Database_Transaction_Response members named Success and Failed, and those names no longer match the ones the enum is used with elsewhere. Sibling files are being moved onto the same names. I want this file to build against the current enum with each outcome unchanged: success stays success and failure stays failure. Until then the whole library, and every service that depends on it, cannot build.

This file uses Database_Transaction_Response in three places. The login-status update runs its SQL through objDBAccessDefault only when the audit-trail insert reports Success. The login-violation routine returns Success early when the Login_Violation table does not exist. After that it commits and returns Success, or rolls back and returns Failed. The stored-procedure path sets Failed when iErrorCode is nonzero and Success otherwise. The mapping switch in the common modules and the sibling DB classes now use Db_Successful, DB_Unsuccessful and Db_No_Data. So the enum members this file references are probably what breaks the build.

I could add Success and Failed back to the enum as aliases. That would keep old call sites building, but it gives the same value two names. The mapping switch already spells these members as Db_Successful, DB_Unsuccessful and Db_No_Data. Aliases would make that inconsistency permanent instead of settling on one vocabulary. I prefer to rename each use here to the same member the rest of the code now uses. Success becomes Db_Successful and Failed becomes DB_Unsuccessful. No control flow changes, and the commit/rollback order stays exactly as it is.

Other files still need the same treatment, and further references across the solution still need a look. A test should pin down each outcome. An audit insert that reports Db_Successful must still lead to the SQL execution. A missing Login_Violation table must yield Db_Successful. A failed violation write must roll back and yield DB_Unsuccessful. A nonzero stored-procedure error code must yield DB_Unsuccessful. Beyond that, the solution simply building is the first check.